The test player's Click presses any button or toggle it is given, even one a real player could not tap: hidden under an open message box's block panel, or moved off screen. Scripted clicks should fail in those cases so tests cannot pass on interactions a real user could not make.

Right now Click just looks up a Button or Toggle on the object and invokes it. Nothing checks whether the engine's UI would let a tap get there. The two cases I care about are a message box whose blockPanel is active, which swallows taps to everything outside the box, and objects parked at or above Scene.OffScreen on the anchored y axis. I would rather have Click throw an ArgumentException naming the object than have a test pass on a click no one could make.

So before dispatching, I find the active MessageBoxController among Engine.Objects and walk up from the object through its parents. If I reach the box's own transform, the tap is allowed, since its buttons sit above the panel. On the way up, any RectTransform at or past OffScreen means the object is out of sight, unless its parent has a ScrollRect, because scrolled content legitimately moves far. If a box is open and the object is a UI element outside it, the click is refused. Non-RectTransform objects pass, since the panel probably does not cover world objects. Tests should cover a button inside the box, one behind it, one off screen, and one in scrolled content.